The `Transition` class names its private readonly list of transition functions `items`, with no underscore. That breaks the project's naming convention for private fields. The field should be renamed to the underscore-prefixed form so the code reads consistently with the rest of the codebase. Behaviour and public API stay unchanged.

`Transition` keeps its candidate transition functions in a private readonly list called `items`. `Add` appends to that list. `Transit` snapshots it with `ToArray` and races the functions through `First` on a one-way token source. The only problem is the name. Nearby classes such as `StateMachine`, `AsyncHandlerList` and `CancellationTokenBundle` are getting the same treatment, so I'll rename the field to `_items` here too and keep the sweep uniform.

The field is private, so only the two members of this class reference it. Changing the declaration, `Add` and `Transit` is everything I need here. The public static `Item` helper, the `Add` signature and the `Transit` return type all stay as they are, so callers need no edits. No new test is needed because nothing observable changes. The existing tests around state transitions should still compile and pass, and that is enough to confirm no reference was missed.